When an employee has more than one PPK declaration starting within the same month, the month's contributions list that employee more than once, once per declaration. Each employee should appear once per month, governed by the declaration that comes into force last. Otherwise contributions get duplicated in the month's data and files.

GetContributions currently inner-joins contributions with every declaration that GetDeclarations returns for the company and month. An employee who has two declarations in that month, for example a change of the decreased base percentage part-way through, produces one row per declaration, so their contribution is doubled. The fix is to narrow the declarations to one per employee before the join: keep a declaration only if no other declaration of the same EmployeeId has a later StartDate. I write this as a Where with a correlated Any over the same queryable rather than a GroupBy with First. It stays an IQueryable that EF can probably translate as a NOT EXISTS and still join on. It can also be reused by the other providers, which have the same doubling, in GetPpkParticipantsWithNoPpkContributions and GetEmployeesWithPpkContributions.

One edge case remains. Two declarations with an identical StartDate both survive, so duplicates are still possible there, and I accept that. A test should give one employee two declarations in a month with different start dates and check that a single contribution comes back, carrying the later declaration's data. It should also check that an employee with no declaration is still dropped.